Across the hero scripts, locals that hold random rolls and freshly spawned skill objects carry meaningless single-letter names like `a`, `r`, `i`, `x` and `temp`. This makes the random-buff and damage logic hard to follow. Give them descriptive names, with no change to gameplay behaviour.

In WangYuYan's buff timer, the code picks a random ally with `Random.Range(0, GM.Role.Count)` and stores the result in `a`. That value is an index into `GM.Role`, so I'm renaming it `index`. The other hero scripts have the same habit: `a` for instantiated skills, `rd`/`r`/`i` for rolls, `x` for an effect selector, and `temp` for damage in MasterHealth. Giving each its own purpose name makes the probability comments easier to check against the code.

This is a rename only. The range bounds, the `IsHaveState("指点")` check and the name comparison against `transform.name` stay exactly as they are. The case where the picked ally is this hero or already buffed keeps its current handling, and this change does not touch it. I'm leaving the other files' single-letter locals alone where they are loop or offset values with clear meaning, like QiaoFeng's `x` offset. Tests shouldn't need changes. At most, a compile check and a quick play-through should show the same buff and damage numbers as before.